The win-popup tests for the "Next" and "Restart" buttons are too weak. They check only the loaded scene name and the manager's internal `levelgame` field. Those checks would still pass if the level were not really reloaded, if the win popup stayed open, or if the score carried over into the new run. The tests should check what the player actually sees: a fresh level, the correct level number on screen, a score reset to zero and the popup gone. Separately, the enemy-bullet test should not depend on which pooled object a spawn returns.

The test for the "Next" button wins the level, clicks "Next", and asserts that `SceneManager.loadedScene` is "Lever1" and `ManagerController.Instance.levelgame` is 2. The restart test wins at level 30, clicks "Restart", and asserts "Lever1" and 30. Both depend on `levelgame`, an internal field. Neither shows that the scene was rebuilt. If the old manager survived with the field updated, the tests would still pass. I want them to prove a real reload. So I keep a reference to `ManagerController.Instance` before the click and assert `NotSame` afterwards. For the next-level case, I check the on-screen "level" Text reads "2" instead of reading the field.

In the restart test, a score of zero after restarting proves nothing if the score was already zero. So I set `PlayerControler.Ins.ScorePlayer` to 600 before `ShowWin`, then assert it is 0 after "Restart". I also assert that `GameObject.Find("popUpWIn")` returns null, so a popup left over from the previous run would fail the test. The rest of the test stays as it is: MaxLevel is still expected to be 31, and it shows the win screen again afterwards. I should check that the restarted scene still holds a "level" Text and the popup name used elsewhere. I should also confirm that setting the score to 600 does not change the star or high-score results this test asserts later.

The enemy-bullet test asserts `Assert.Same(bullet, EnemyBullet.Spawn(...))` right after the bullet deactivates. That pins the pool to returning the exact object it just freed, which is an implementation detail. The pool could reasonably hand out a different inactive instance. The useful check is that the bullet deactivates below the screen, and that stays. So I drop the identity assertion. No production code changes. This is only about making the tests check observable behaviour.